The static singleton fields on the class-reference (metaclass) types have inconsistent names: TcxComponentClass.ms, TcxInterfacedPersistentClass.mv, StorageErrorSelf.ov, Instance2 on the cxStyles metaclasses, and ny on the look-and-feel controller metaclass. Each should be reachable through one predictable name, Instance, so callers can find the singleton without guessing.

Each metaclass type keeps one shared instance in a public static field. Its static constructor or field initializer creates that instance. The field names carry no meaning and differ from type to type: ms, mv, ov, ny and Instance2. In this unit, RegisterClassGroups passes TcxComponentClass.ms to GroupDescendentsWith to group TcxComponent descendants with the TControl group. Since other types already expose Instance, I am renaming these fields to Instance to match. I am not adding an alias next to the old names, because two names would keep the inconsistency and leave it unclear which one to use.

This is a pure rename, so behaviour should not change. The same objects are created and passed to the same calls. Every reference has to move together, or the build breaks. That covers this call and FClassParent in StyleSheetClass and TcxControlChildComponentClass. It also covers the cxStyles registration, InitializeRootLookAndFeel, CreateRootKey in the registry writer, and the test that uses StyleSheetClass.Instance2. There may be more references elsewhere, so I still need to search the whole project. The existing tests compiling and passing is the main check.